In the admin page's re-login handling, and in the paging query just below it, the local variable names hurt readability. They include `result1`, a capitalised `Domains` array, `newcookie1`, and a boolean `selectPaging1IsTotal`. That last name suggests a row-total flag, but the value goes into the argument slot that `SqlString.SelectPaging` probably uses for a DISTINCT option. Anyone reading this code could misjudge what the query does. Please give these locals names that say what they hold and follow the usual camelCase convention. Runtime behaviour, the cookies that are set and the SQL that is generated must stay exactly the same.

The re-login path calls `Http.Request` against the admin server's `login.ashx?_action=relogin` endpoint. It stores the reply in `result1`. A non-empty reply is split on the first comma into an account id and name for the session. An empty reply, or an exception, triggers the same sequence in two places. The `adminserveraccount` cookie is removed. The host is split on dots into `Domains`. A replacement `newcookie1` is built, scoped to the last two labels when the host is a DNS name with more than one label and to an empty domain otherwise, with path "/", a one-day expiry and HttpOnly set. Then the request redirects to the admin login page with a back URL.

None of this is broken. The names simply don't describe their contents. `result1` is the raw server reply. `Domains` holds the dot-separated labels of the host, not domains. `newcookie1` has a numeric suffix that stands for nothing. I'll use `reply`, `hostLabels` and `cookie`. The paging flag is the one that could actually mislead: `selectPaging1IsTotal` is passed to `SqlString.SelectPaging` in the position that is probably its distinct parameter, so I'll call it `selectPaging1Distinct`. I still need to check the `SelectPaging` signature to confirm that slot really is the distinct flag before settling on the name. It stays `false` either way, so the generated SQL doesn't change.

The else branch and the catch block both build the cookie with identical code, so I could pull that into a helper. I'm not doing that here. The aim is renaming only, with no change in behaviour, and a helper would bring its own decisions about naming and placement that are better reviewed separately. The two copies get the same new names so they stay easy to compare by eye. I'm also leaving the other `selectPaging1*` locals and `_selectPaging1*` fields alone, because they follow a pattern used across the method.

C# does not let a nested-scope local reuse a name that is already declared in an enclosing scope of the same method. `cookie`, `reply` and `hostLabels` are generic enough that the surrounding method might already use one of them, perhaps for the incoming request cookie that feeds `newData`. I need to check the enclosing scopes before committing. If there is a clash, the compiler will report it, but I'd rather choose names that avoid it. The two cookie blocks sit in sibling scopes, the else branch and the catch, so they can share the same names with each other.

The edge cases belong to the logic, which doesn't change. A single-label host or an IP address still gets an empty cookie domain, and the `hostLabels.Length > 1` guard still stops the index arithmetic from reading before the start of the array. Parsing the reply with `int.Parse` on the first comma segment and `Substring` after `IndexOf(',')` is untouched, including how it behaves on a reply with no comma. The `Response.Redirect` calls, and the `TrimEnd` handling of `_Url`, stay as they are.

This is a pure rename, so the main checks are that it compiles and that observable output is identical. A useful test would simulate an empty re-login reply and assert the removed and re-added cookie's name, domain for a multi-label host, path, HttpOnly flag and redirect target. A second test would confirm that the paging SQL string produced for a fixed table, order and page is byte-for-byte the same.